The overworld camera code uses misleading names. In OverworldCameraRayCaster, a field called backgroundLayerMask actually holds a layer index. A method named DisableCameraPanning takes a parameter called "enable", although passing true locks panning. These names invite mistakes such as shifting a value that is already a mask, or passing the wrong boolean from tutorial code. The names should say what the values really are, with no change in behaviour.

In the ray caster, the field is set from LayerMask.NameToLayer("Background"), which returns a layer index. The raycast then builds the mask itself with 1 << field, and the comment above the assignment already says so. So the field should be called backgroundLayer. In OverworldCameraController the naming is the other way round. Its field backgroundLayer is assigned 1 << NameToLayer(...), which is already a mask, so it becomes backgroundLayerMask. The Obralio field filled from LayerMask.GetMask is also a mask and should get a Mask suffix too. I could instead change the ray caster to store the mask and drop the shift, but keeping the shift and fixing the name changes fewer lines and leaves the behaviour exactly as it is.

DisableCameraPanning(bool enable) writes the value straight into lockCameraPanning, so true means panning is disabled. The parameter becomes "disable". The same applies to TutorialStateBase's protected virtual method and its doc tag. HubController.DisableCameraPanning probably has the same mismatch and still needs a look. These are pure renames, so nothing should behave differently. A quick check that tutorial states still lock and unlock panning, and that dragging still hits the background layer, is enough.